The balanser order handler still uses the old action event names (Append and Update). Those names have been renamed elsewhere to Created and Updated, so the handler no longer matches the shared event model. It needs to be aligned so it builds and keeps its current announcement behaviour.

Right now the handler branches on `action.EventType`. On `ActionEventType.Append` it calls `StoreSnapshot` to record the first status silently. On `ActionEventType.Update` it runs `DetectChanges` and voices the order when `hasChages` comes back true. An Update for an id with no stored status counts as a change. Any other event type does nothing. The enum members are probably being renamed to Created and Updated as part of a broader rename; `DeviceType` members are also moving to new names. Once that happens, the old references stop compiling.

I'm only swapping the enum member names and updating the comments to match. The logic stays exactly as it is, including the silent first snapshot and voicing when no status is stored yet. I'll still check whether other handlers or switch statements reference the old names. A test should confirm three things: Created stores the status without sound, Updated with a changed status voices, and any other type is ignored.